The bar's layout code is hard to follow because its local variable names don't match what the values are. The helper that sums visible item widths keeps its running total in `y`. The paint routine's padding for the left group is misspelled as `additonalPadding`. The right group's padding is called `middlePointPadding`. The bar's centred x-origin is `left2`, and the item loop index is `temp`. Anyone adjusting spacing has to work out each name before touching the arithmetic. I want these locals to describe their roles, with layout and drawing staying exactly as they are today.

GetItemsWidth walks a range of the Items collection and, for each visible item, adds the renderer's SeparatorWidth plus the item's ClientRectangle width. The result is a horizontal width, yet the accumulator is called `y`, which suggests a vertical coordinate. I'll name it `width`. The loop and the return value stay the same.

In the paint routine, `left` ends up as the number of items in the left group. Two paddings are then computed from `leftWidth`. The first divides the left group's surplus by that count, and the spelling `additonalPadding` says nothing about which side it serves. The second divides by `Items.Count - left` and is applied only to items at or past index `left`. So it is the right-hand padding, and `middlePointPadding` misdescribes it. `leftPadding` and `rightPadding` mirror each other and match how the loop consumes them. Both keep their initial 0 when `left` is not positive.

`left2` is the horizontal origin of the centred bar, `(ClientSize.Width - actualSize.Width) / 2`. Every bar part rectangle, the main item's Location and every item Location are offset from it. `barLeft` fits that role and avoids suggesting it is a second version of `left`. I'm deliberately leaving `left` itself alone. It changes meaning mid-method through the complement, and the existing comment about the right-side divisor is written in terms of it. Renaming it is a bigger, riskier edit than this one should be.

The loop index `temp` is declared outside the for statement. Before renaming it to `i`, I need to check two things in the rest of the method. First, nothing after the loop reads its final value; if something does, that code must use the new name. Second, no other `i` is declared in an enclosing or sibling scope of the paint method. C# rejects a local that conflicts with another in an overlapping scope, so a clash would show up as a compile error rather than a silent change. Inside the loop, every use of the index changes together: the `i < left` branch test, the `left == i` reset of `progress` to 10, both Location assignments, the two `progress` increments and the final Draw call.

Nothing else should change. The expressions, their order, the integer divisions and the constants such as the 10-pixel restart and the one-pixel pull-in of the right cap all stay as written. The comments name none of the renamed variables, so they don't need rewording. Since these are locals, no other file or caller is affected. I'll also search the file for any leftover `left2`, `temp`, `additonalPadding` or `middlePointPadding` to be sure none survive in code outside these blocks.

For verification, the main signal is that the project compiles cleanly. Beyond that, a useful test builds the control at a fixed ClientSize with a known set of items, some of them hidden, and triggers a paint. It then records the resulting Location of the main item and of each entry in Items, plus the value GetItemsWidth returns for a given range. Running it before and after the rename should give identical coordinates. It should cover an odd and an even item count, and a client width narrower than the bar so that `barLeft` goes negative.